The action-tutorial hint panel snaps instantly between its hidden and shown positions. That happens whenever a hint becomes visible or the side menus hide. It should slide in and out smoothly over a short time instead, so the panel doesn't pop abruptly on screen.

Right now UpdatePanelPosition sets showPercent straight to 1 when the side menus aren't hidden and some tutorial is visible, and to 0 otherwise. The eased dX from PresentationUtils.SinPow01WithMargins therefore only ever sees the endpoints, so x jumps between hiddenX and startX in one frame and the easing curve is never used. The fix is to move showPercent toward the target with Mathf.MoveTowards at moveSpeed per second. I'll use Time.unscaledDeltaTime so the slide still works while the game is paused, which is when the pause hint appears. Leaving the target decision alone keeps the visibility logic unchanged. MoveTowards also clamps at the target and reverses cleanly if the condition flips mid-slide. I'll update the summary comment to say this.

The input test currently expects the panel to land at -20 right away. It needs to check that the position sits strictly between the endpoints partway through the move, then advance frames until it settles at -20 on show and at 280 on hide.